Reading per-pixel FPN calibration in the newer 0x545 flash layout breaks for some data sizes. If all the data fits inside the header block, the read fails instead of returning the values. If the data ends exactly at the end of a block, the end-of-data check reads past the block. Updating one bank with nothing cached also fails, because the block being rewritten was never loaded. These reads and updates should work for any size: small, exactly block-aligned, or spanning several blocks. Corrupt trailing data should still be reported with the usual calibration-data error.

In the 0x545 path of the FPN reader, each channel's data starts at offset 16 of its header block. The reader copies from there into `buffer` and then pulls continuation blocks until `bufferLength` bytes are collected. Afterwards it checks that `block[k]`, the first byte after the copied data, is still 0xFF. That check is how corrupt or overlong data gets caught. But `block` starts out null and `k` starts at zero. When the header block already holds everything, no continuation block is read, and the check dereferences null. The existing comment even admits this line throws. When the data ends exactly on a block's last byte, `k` equals the block length and `block[k]` is out of range.

My fix is to start `block` as the header block and `k` at 16 plus the count copied from it. Then the "last block read" is always defined and the check has a real position to look at. I also guard the check with `k < block.Length`, because block-aligned data has no trailing byte to inspect. I'd rather skip the check in that case than read the next flash block, since that block belongs to whatever comes after. I'm also bounding the five-argument `BulkCopy` by `input.Length - i` as well as by the output space. Then a block shorter than the remaining request copies what it has instead of letting `Array.Copy` throw. The loop's `count += k` probably still terminates correctly, but that is worth a look.

`UpdateFpn` has a separate bug. It walks `FlashCache[imager + blockToUpdate]` in 4-byte groups, overwriting one bank's pair and keeping the other's. It assumes that block is already cached. Today's test calls `GetFPN` first, so that block is already cached. Calling `getFlashBlock(imager + blockToUpdate)` before the loop makes the update independent of earlier reads. Fetching into the cache seems better than requiring callers to prime it.

The tests need to hit each boundary case. For the new layout I'll loop over 400 values, which fit in the header block, and 1016 values. 1016 × 2 = 2032 = 1008 + 1024, so that size ends exactly at the second block's end. Finally 1200 values, which need a third block. The number of blocks passed to `GetFPN` is `(size*2 + 16 + 1023) / 1024`. Both banks should be compared in full against the de-interleaved source, not just the first four bytes. The update should then run right after `Reset()` with three blocks and 1200 values. The test checks that bank 1 is replaced, bank 0 still matches the last written data, and the stored temperature becomes 30.5.

For the old layouts I'll raise the pattern to 2500 values so both formats span three blocks. The 0x418 entry at block 6 then occupies 6 through 8, so the reversed 0x529 entry moves from block 8 to 9. Its raw short at offset 8 is still checked for 77.

The negative test gets a new block 21. It carries the 0x545 magic and 801 zero bytes after the header, and is read as 400 values, i.e. 800 bytes. The byte right after the data is then 0, not 0xFF, so the expected message is `Strings.CorruptCalibrationData + 0`. That shows the header-block-only path still runs the trailing-byte check instead of silently skipping it.